Several gameplay bugs in GameplayController need fixing. The level XML file is opened and never closed. Collected wild cards start with a layer one below their index, so the first one gets -1. The shuffle can index into empty suit and value lists when the playing field holds only wild cards (jokers), and then the shuffle never finishes and the UI stays blocked. Each should behave correctly and not crash.

In the level loader, a FileStream opens the level XML and is passed to XmlSerializer.Deserialize, but it is never closed. The handle leaks, and the file can stay locked for later reads. I will wrap it in a using block so it is disposed even if deserialization throws. In the wild-deck setup, each collected wild card gets Layer = CardsInWildDeck.Count - 1 before it is added to the list. The first card gets -1, which is off by one against the position offset, since that offset already uses CardsInWildDeck.Count. The setter on the card now probably sets z directly from the layer value. So the layer should be CardsInWildDeck.Count, to match the index the card will take.

In the shuffle, the final else branch reads tempAllCardSuits[0] and tempAllCardValues[0] with no check. When every card on the field is a wild card, I expect those lists to be empty, and indexing throws. That probably leaves the UI blocker active. Guarding the branch with tempAllCardSuits.Count > 0 is the smallest fix. Adding an early return elsewhere could skip cleanup that must still run after the branch, though I should confirm that code still hides the blocker. The related tests probably cover these cases: a field of jokers only, then ShuffleAllCards, then a check that UIBlockerObject is inactive.